The login-statistics chart control pulls in many namespaces and libraries that it does not use, and its status tip is formatted through an unclear helper, `eg.pfa`, instead of the standard library. This ties the control to unrelated assemblies and makes the tip code hard to read. The control should stand on its own dependencies, and its tip text should show the same time, caption and login count as today.

Right now `LoginStatsChart` imports the Bil.Grid, CLDBOper, the ES* families (ESBasic, ESCore3, ESPlus, ESSys, ESUCI, ESSms, ESNetSession) and CLDBOperDapper namespaces. Of those, the only thing the tip code reaches for is `eg.pfa`. It takes the composed resource template and an object array holding `num` from `GetLoginNum()`, and `lbTips.Text` is built as time, caption, then that formatted text. Judging by its arguments, `eg.pfa` is probably a format wrapper, so `string.Format` with the same template and `new object[] { num }` should give the same result. I still need to confirm it adds no other behaviour, such as swallowing format exceptions. Once `string.Format` replaces it, the control needs only the System, WinForms, charting, Ocx11 and MetroFramework imports.

Before I drop each using, I have to check the rest of the file for any type that still resolves through it. If something does, the build fails and that import stays. `Module` and `ResourceText` must also still resolve after the cleanup. A test should check that the tip ends with the login count placed into the template, and that a malformed template fails the way it did before.